Schedulers whose days of week include Sunday do not behave correctly. The scheduler's day-of-week selection appears to number days Monday as 1 through Sunday as 7, but the next-run calculation never recognises Sunday as a selected day. Weekly schedules and "nth weekday of the month" schedules therefore skip Sundays, and a schedule set to run only on Sunday may never find a next run at all. Sunday should be treated exactly like every other selected day, so these schedules fire when users expect them to.

The next-run computation compares each value in scheduler.DaysOfWeek with (int)nextRun.DayOfWeek. .NET numbers Sunday as 0 and Saturday as 6, while the stored selection probably uses 1 to 7 with Sunday as 7. That is the ISO convention, and the ISO year helper is being fixed to use the same mapping. Monday through Saturday happen to agree under both schemes. Sunday does not: a stored 7 never equals any .NET value, so Sunday is never accepted. The mismatch appears in three places. One is the monthly loop that also checks months and the nth weekday. The other two are the weekly loops, one that advances to the first matching day and one that advances again after a week falls outside the interval.

I will convert the candidate date's weekday to the stored scheme, Sunday as 7 and everything else unchanged, in all three comparisons. I will not convert the stored values back to .NET numbering. Keeping comparisons in the stored scheme matches how the ISO helper now reasons about Sunday. The three spots must change together, or a weekly schedule could still stall in the second loop. The Sunday-only case matters most, because each of these loops only stops when a day matches. With no match possible, the loop would keep adding days instead of terminating. Other uses of scheduler.DaysOfWeek elsewhere, and how the UI stores the values, still need a look for the same assumption.

Tests should cover a Sunday-only weekly schedule and a "last Sunday of the month" schedule, and check that the next run lands on a Sunday. A Monday schedule should also still resolve to a Monday.